In the animation designer's CLI wrapper, several methods that deal with native process managers hold them in a local pointer named just `pm`. The same short name is used for different roles: a child process manager in a lookup loop, the step manager's focus process manager, and the loop variable used to find the manager to focus. This makes the code hard to read and review. Please give these locals descriptive names that state their role, with no change in behaviour.

In this file a pointer named `pm` appears in three places. In the loop over `m_arrCLIChildProcessManager`, it holds `wkProcessManager.m_pProcessManager`, and its ID (or -1 when it is null) is compared with `iProcessManagerID`. In the getter that starts from `m_pStepManager`, it holds `GetFocusProcessManager()` and its ID is passed to `GetCLIProcessManagerByID`. In the setter, it is the loop variable walking `GetFirstProcessManagerSite`/`GetNextProcessManagerSite` until the ID matches `cliProcessManager.GetID()`, and then it is passed to `SetFocusProcessManager`. Because all three are called `pm`, a reader has to work out from context each time whether the pointer is a child, the current focus, or a candidate site.

I will rename each one after its role: `pChildProcessManager`, `pFocusProcessManager` and `pProcessManager`. This also follows the `p` prefix already used by `pStepManager` and `m_pStepManager`. One shared name for all three would not solve the problem, because the roles really are different. A matching cleanup probably belongs in the plugin command code, where `step1` becomes `step`.

Every name is local to its own block, so there are no collisions or shadowing. I still need to check that the for-loop variable is renamed in its condition, in its increment, and in the call inside the loop body. Null checks, comparisons and the -1 fallback stay exactly as they are. No new behaviour needs a test. The existing tests for finding a CLI process manager by ID and for getting and setting focus should still pass, including the cases where the step manager is null and where no site matches.